The keyframe popup menu's "previous keyframe" and "next keyframe" handlers, and several other editor controls, still carry designer default names like toolStripMenuItem2, toolStripMenuItem3, button1, button9 and button11. Give them descriptive names so the form code and its tests say what each control does.

Right now, toolStripMenuItem2_Click jumps to the previous keyframe of the row under the popup menu, and toolStripMenuItem3_Click jumps to the next one. Both use iyFrameUnderPopupMenu to pick the gvRight row and the FXSNode, and both scroll gvRight.HorizontalScrollingOffset to 12 times the target frame. None of that tells a reader which direction each handler goes. I want to rename them menuitemPreviousKeyFrame_Click and menuitemNextKeyFrame_Click, matching the menu item fields in the designer. Their bodies stay the same. In the same pass I rename button1, button9 and button11 to btnAddLayer, btnImageLibrary and btnExportCancel, along with their handlers.

A rename only works if every reference follows it. The designer's field declarations and event wiring need updating, and I still need to check the Click += lines for these items. The test calls handlers by string name through ed.Click, so the compiler won't catch a stale name there. Those strings must change too. The existing navigation test already covers the behaviour: right-click frame 60 and go next to reach an offset of 12*90, then go previous back to 12*60. It should still pass unchanged apart from the names.